The battle scene builder sets up zombie HQs and mud huts with the same hand-written block: place the object on the planet, tag it, add a box collider that sits on the ground, attach HP and ApproachId, then add bars and floating text. Only the name, placement, tag and size differ. The copies can drift apart, and any new damageable structure would need yet another copy. I want one shared way to build a "building that takes hits," used by both the HQs and the huts. Nothing should change in the scenes that come out.

Right now the loop over HQs calls OnPlanet at theta 55 with the HQ's phi. It tags the object "Zombie" and adds a BoxCollider centred at y 1.5 with size 3×3×3. Then it adds HP and ApproachId and calls Bars and FloatingText. The hut loop does the same steps at theta 30 with tag "MudHut" and a collider centred at y 1 with size 2.5×2×2.5. In both cases the collider centre is half the height, so the box rests on the surface. That means the centre can come from the size and doesn't need its own parameter.

I'll pull this into a static helper in BattleScenes. It takes the name, parent, theta, phi, tag and size, and sets the collider centre to (0, size.y/2, 0). It returns the HP, because both callers need it right away for z._hp and m._hp. The GameObject is then just hp.gameObject. I could return the GameObject and call GetComponent<HP> instead, but that adds a lookup for something the helper already holds. I could also return both through an out parameter, but that is clumsier at the call sites. I'll leave OnPlanet's height argument at its default, since neither building uses it.

Order matters. Before, the tag, collider, HP, ApproachId, Bars and FloatingText all came before the ZombieHQ or MudHutAI component was added. The helper keeps that order, and the behaviour component and mesh child are added afterward as before. Anything that looks up components in Awake, or that Bars or FloatingText wire to HP, probably sees the same state. The numbers have to match exactly: 1.5 is 3/2 and 1 is 2/2, so the centres stay the same. The other parts of each loop stay as they are: the hqCount guard, the paths setup, and the mesh children at their own offsets.

No other file needs changing, since the helper is private to this partial class. To check it, I'd build a scene and confirm that each ZombieHQ and MudHut keeps its tag, its collider centre and size, and its HP and ApproachId. It should still have its bars and floating text, and z._hp or m._hp should point at the HP on that same object.